Opening the MIDI audio wizard can go wrong: as the tracks are loaded, the status line may say the MIDI file could not be read even though it is fine. The track list should fill normally, and ticking a track later should still update the shown count.

The constructor subscribes the ItemCheck handler to listTracks before the try block that adds tracks from AudioWizardAnalysis.ReadMidiNotes. The handler calls BeginInvoke so ShowCount runs after the check is applied. BeginInvoke needs a window handle, and the form has none while it is being built. If adding a track raises ItemCheck, which is likely when tracks go in already ticked, BeginInvoke probably throws. The catch then reports it through SetStatus as "The MIDI file could not be read", and the remaining tracks are not added.

I could guard on IsHandleCreated or call ShowCount directly. The simpler fix is to subscribe after the loop, so loading raises nothing. The deferred call stays, since the count is still only right once the check has landed. I still need to check how the first count is shown after loading. A test should open the wizard with a valid multi-track MIDI file, expect all tracks listed and no error status, and then expect a user tick to update the count.